The field item menu only ever shows the bag. Tapping a party member's tab at the top does nothing, so there is no way to see the items a member carries or to equip and unequip his gear from this menu. Tapping a member's tab while the menu waits for a command should switch the list to that member's items, with equipped ones marked. Choosing equip or remove on one of his items should change his equipment in the save and refresh his list. Leaving the menu must leave the tabs as they were before it opened.

Right now FieldTool hard-codes the bag everywhere. On entry it calls panelTop.ChangeList(GameConst.HUKURO_ID). After a command syncs, it rebuilds the list with SetItemList(GameConst.HUKURO_ID). SendItemCommand always puts HUKURO_ID into fromOrderIndex. The character tab is never given input or a click handler, so the only list a player can reach is the bag. Even with member lists working in the panel, every command would still be sent as if the item came from the bag.

The panel now remembers whose list it is showing in its ListOrder property, which SetItemList sets. I want FieldTool to read that value rather than keep a second copy of the current holder, so there is only one source of truth. SendItemCommand takes fromOrderIndex from panelTop.ListOrder, and the post-sync refresh in WaitSyncFlow calls SetItemList(panelTop.ListOrder). That way an equip on the hero redraws the hero's list instead of jumping back to the bag. Bag behaviour does not change, because ListOrder is the bag index until a tab is tapped.

For the tab, I enable characterTab input and set a click delegate when the menu opens. The handler calls panelTop.ChangeList(index) only while the status is WaitCommand. A tap during a command in flight or a sync should be ignored, not swap the list out from under a pending action. On exit, next to SendBtnCmdCancel2, I turn tab input off and clear the delegate. Otherwise a later tap could call into a flow that has already ended, and the tabs would stay live in whatever screen comes next.

Equip and Remove get their own case. It sends requestSub with a target of 0 and a count of 2: the member's item, then the equip or removal. It then waits for the sync, the same way Use and Sort do. It needs no player target selector, unlike Use. I still need to check that the sub-command dispatch actually routes Equip and Remove to these statuses. I also need to check that the status enum has them, because only Sort's mapping is in front of me. Button layout is handled in the panel: GetButtonStyle passes the list order and the selected item's inside index, so a member's item gets use, equip and pass.

A test should open the menu and give the hero item 10. It then taps the hero's tab, his weapon, and equip. It should check that CheckEquipListNo(0, 0) reports EQUIP and that the first row's sprite is the equip icon. That second check shows the refresh used the member's list and not the bag. It should also check that the menu is back at k_fld_itemsel and that no new exceptions were raised.